In the WCF self-update client, the local variable holding the lifetime-scoped service is called `lifetimeScopeWcfControlService` in both `GetAvailableSelfVersion` and `GetSelfDownloader`. The name points to a control service, but the object is the self-update service. It should get a short, accurate name so readers aren't misled.

Both `GetAvailableSelfVersion` and `GetSelfDownloader` call `_wcfSelfUpdateServiceFactory()` inside a `using` block. Each takes `.Value` to get the self-update service and returns the result of one call. The scope variable is named `lifetimeScopeWcfControlService`. That name looks copied from a control-service wrapper, and it suggests the wrong service. The wrapper here is only the disposable owned lifetime around the self-update service, so I'll rename it to `lifetime` in both methods. The inner `selfUpdateService` name already describes the service itself.

This is a rename only. The factory call, the disposal through `using`, and the return values all stay the same. I considered dropping the local variable and calling `.Value` inline, but keeping the explicit `selfUpdateService` keeps the two methods parallel and easy to read. The variables are local, so nothing outside these methods needs to change. No new test is needed, and the existing behaviour should stay the same.